The test harness has two commands that both move an object into or out of a named trigger zone using the convention that a word prefixed with "-" means leaving and a bare word means entering. Each command spells out that enter/leave logic separately, so the two can drift apart. I want that convention to live in one place, so both commands (and any later ones) treat zone words identically, with no change to their output.

Right now the kill-zone command loops over its words, strips a leading '-' into a local zone name, and calls Touch with "OnTriggerExit" when the word starts with "-" and "OnTriggerEnter" otherwise. The target is a collider fetched or created via Add<Collider> under that name. The cargo command does the same thing in its else branch, for any word that is not "off" and not a single digit from 1 to 4, and it writes the whole expression inline. The two copies match today, but that is just duplication waiting to diverge.

I'll pull this into a small static helper that takes the GameObject and the raw word and does the Touch call. It lives next to Touch, since it is a thin layer over it. Both call sites switch to it. The kill-zone loop no longer keeps the local zone variable, so its log line recomputes word.TrimStart('-') inline. That keeps the printed "enters/leaves NAME" text exactly as before. I'm not putting the log text into the helper because the two commands print different things after the touch. TrimStart strips every leading '-', not just one, and I keep that behavior as it is.

Nothing else has to change. A check should confirm that, for the same input words, both commands print the same lines as before. That includes a "-name" word producing an exit and a bare name producing an enter on the same named collider, and "off" or the digits in the cargo command still going to the button messages rather than to the zone.